Holding an item and pressing USE does too little. A player can't fill an empty mug from the sea, pour salt water into a placed purifier, plant seeds in a palm box, chop a grown palm or a box with the axe, put a held object down on the raft, or eat and drink what is in hand. The purifier, palm box and their harvests can only be driven from code. USE, when released, should act on the item in hand and on whatever placed object is within reach, so that these chains can be played from start to finish.

Right now the object tests place a WaterPurifier or PalmBox with a Place helper and then call startPurifier, startGrowing, onAxeHit and applyDamage on it directly. They even reseed UnityEngine.Random so the grow time and the plank rolls come out fixed. That tells me nothing in play connects a held item to these objects: the input side of USE doesn't route the active item anywhere useful. The objects work. What's missing is the player's way of reaching them.

I'll put the dispatch in PlayerSystem.OnUseEnd, so the action fires when USE is released and the hold time is available. The hook needs that time to set the throw distance, 8 per second up to 10. The hammer stays with BuildSystem. The other branches go in this order. Food and the drinkable mug go to PlayerLifeFunctionsSystem.onItemEaten and one is taken from the inventory. Placeable items go on the raft in front of the player, using a ray down onto layer 10 and the current quarter-turn rotation. An empty mug becomes a SaltWaterMug when GetDistToWater is under a reach of 2.5. A salt water mug starts the purifier in reach, but only if it is Empty. Seeds start the palm box in reach, but only if it is Empty. The axe goes to a useAxe routine. I considered having each object listen for USE itself. That would spread the held-item checks across many scripts. One switch on the active item in the player system keeps the rule "what does USE mean for this item" in one place, and it can share a placedInReach helper.

The edge cases are mostly about not consuming things for nothing. A salt water mug must stay in the inventory when there is no Empty purifier in reach. Seeds must stay when the box is already Growing. The mug is only filled when water is close enough. Placement does nothing if the ray finds no raft. After the mug is filled, the hand switches to SaltWaterMug so a second USE pours it. When it is consumed, the hand probably falls back to None. That is why the test no longer needs to clear the active item before clicking the purifier's pickup button.

The axe has two stages. On a Ready palm, each hit yields planks or leaves, and the fifth hit fells the tree. After that, further blows damage the box itself. Three more leave its health at 50, and the fourth destroys it and takes it out of createdObjects. With no reseeding, the tests check each hit's yield by looking at inventory deltas and the message wording, not fixed amounts. The grow-time checks at 90 seconds and beyond still need a look to confirm they hold for any rolled time.

Other things move with this. The multiplayer test should build a wall, place a table and swing the axe through USE instead of calling NetworkManager hooks directly. placeItem reports through onLocalPlayerPlacedItem, so the messages should still go out. The guest's chest there probably needs moving aside, to (3, 1, 3), so it doesn't sit where the host now builds in front of himself. A new held-item test file covers the hook, the quick slots, number keys, eating and placement with rotation.

The rewritten ObjectTests should pin down the full chains as a player would do them. Placing the purifier puts it in createdObjects. A mug filled at sea consumes the EmptyMug and becomes the held SaltWaterMug. Using it consumes it and shows the fire. After purifying, picking up the water and using it raises drink from 10 to 50. On the palm side, the box is placed, one of two seeds is spent, the palm grows, five hits end with the tree gone, and the fourth blow on the box leaves nothing behind.